When the directory browser reads the directory more than once, the second read probably returns the first read's entries as well as the new ones. Each read should list only what the directory holds now, without leftovers from earlier reads, and callers should be able to keep the collection an earlier read gave them.

ReadDirectory resets FileOpComplete before it sends anything, but it seems to fill the same ApObjects collection on every call. Nothing clears it between reads, so a second call probably appends to the entries from the first. Callers would then see duplicate files. Clearing the collection would fix the duplicates, but it would empty the collection a caller already holds from the earlier read. Giving each read a fresh IecAPObjectCollection, at the point where the event is reset, avoids both problems. I still need to check that nothing holds a long-lived reference to ApObjects and expects it to update.

The existing test lists a folder holding files 2 and 5, plus a notes.txt whose name is not a file number. I'll have it call ReadDirectory twice and assert against the second result. The expected list stays exactly the two entries, so any leftover entries from the first read make the test fail. The comparison cuts each entry's text just after " time", which keeps the timestamps out of it.